In the Android animal-info screen, looking up an animal number that is not found, or that is not allowed for the ferkelführend filter, shows the error dialog, but processing then goes on. The suggestion dropdown stays open, and in the filter case the info button stays disabled. Separately, reading the cached document date from Para5 depends on the device locale and can fail or mis-parse. After an error the screen should stop cleanly and stay usable, and the date should load the same on every device.

In the "no animal found" branch the code shows an AlertDialog with F_Tierinfo_KeinTierGefunden and calls felderDisablen(). Execution then leaves the if/else and probably runs whatever follows it. The ferkelführend filter branch does the same: dialog, felderDisablen(), RequestFocus on autoCompleteTextViewTierNr, and then it falls through. The autocomplete dropdown is left hanging over the dialog. In the filter case buttonInfo is apparently left disabled, so the user can't retry. I'll add an explicit return in both branches, dismiss the dropdown first, and re-enable buttonInfo in the filter branch. I'm not restructuring the nested else blocks because that would be a much larger change. I should check that nothing after these branches needs to run on failure, such as cleanup or focus handling.

For belegDatum, Convert.ToDateTime uses the current culture. Para5 is probably written as dd.MM.yyyy, so on an en-US device it can throw or swap day and month. ParseExact with InvariantCulture pins that format, which needs the System.Globalization using. This only holds if every writer of Para5 uses exactly that format; a time part would now throw, so the writers need checking. A test should run under a non-German culture and assert the date parses correctly. It should also assert that the error paths leave buttonInfo enabled and stop processing.